The presenter factory, and a few neighbouring MVP classes, use local variable names that are misspelled, misleading or half-translated. Examples are `chekName`, `randomKeyname` for a suffix that is picked deterministically, and `maListName` for a list of presenters. Each time someone reads the key-building and lookup logic they have to decode these names first, and that is where subtle mismatches between GetView, GetExistingView and CreatePresenter would hide. I'd like these locals renamed so each says what it holds. Behaviour must stay exactly the same: same keys, same lookups, same returned lists.

In the factory, the free-suffix loop starts `indice` at 0. It builds `keyName + SuffixSeparator + indice` and increments while `_dictionaryOfPresenters` has a non-null presenter under that key. The variable holding that key is called `randomKeyname`, but nothing about it is random. It is the first free key, so I'll call it `freeKeyName`. GetExistingView builds `chekName`, which is keyName, or keyName plus separator plus suffix when the suffix is non-empty, and then looks it up. That is a plain typo for `checkName`. Both GetAllPresenter overloads accumulate into `maListName`, which is neither a name nor "my list" in any useful sense. Since that list is what the method returns, `result` fits.

I'm keeping this to pure renames rather than also reshaping the code. GetAllPresenter() could become a one-liner over `Values`, and the suffix loop could be pulled into a helper. I'll leave that alone, because the comments tie the key-building in GetExistingView to CreatePresenter and I don't want a readability pass to risk changing how keys are formed. The conditions stay exactly as written: the `p is not null` check that treats null-mapped keys as free, the ordinal `StartsWith(keyName + SuffixSeparator)` match, and the `string.IsNullOrEmpty(suffix)` branch.

The same kind of naming shows up next door, so I'll fix it in the same pass. In the timer-driven dispatcher, the handler pulled from `subscribersList` is named `key`; it becomes `handler`. The queue-draining loop dequeues into an unused `actio`, which a discard replaces. The message bus's Send takes `flag` and copies into `workList2`. Those become `message`, since that is what gets passed to OnMvpMsgreceived, and `snapshot`, which is what the comment already calls it. The clone in the value holder becomes `clone`, and `num` in the layout manager's name generator becomes `number`. Send is private, so renaming its parameter can only break named-argument callers inside its own class. For each of the others, `out _` and local names have no external reach.

No new test logic is needed, since nothing observable changes. The existing tests should still pass unchanged. If any are missing, they should cover these points: with suffixed keys 0 and 1 taken, the next suffix chosen is 2; a key mapped to null is reused; GetAllPresenter("Map") excludes "MapEditor".